Two helpers in the common tests lack coverage for edge cases that real input hits. ArgumentSplitter should keep an apostrophe inside a double-quoted argument as part of that argument, and PivotHelper should return an empty table for input with no rows. Both need pinning with tests.

The existing splitter test checks quoted arguments, commas inside quotes and commas inside parentheses. It never mixes the two quote kinds. An apostrophe inside a double-quoted value, as in "it's", must not open a single-quoted span. If it did, the span would swallow the following comma and 'b' would merge into the first argument. The splitter probably needs to track which quote character opened the current span and close only on that same character. I still need to check that against the splitter's code. The extra assertion expects exactly two pieces: the double-quoted "it's" and 'b'.

The pivot test only uses a table that has rows. A reader over table.Clone() has the same columns but no rows. Pivoting it by Id, Language and Text should not throw and should produce no rows. Any code that reads the first row, or builds columns from the values it has seen, could break here. The assertion checks that Rows is empty.